The server's chat command still calls RpcAddMessage on the chat manager directly, so messages reach only the server instead of every client's chat box. The chat manager needs a callable entry point that actually broadcasts the formatted line to clients.

Today the chat manager has a [ClientRpc]-style RpcAddMessage, but nothing in the class registers it with Mirror or sends it over the wire. When the player's CmdSendMessage runs on the server and calls RpcAddMessage, the method just executes locally and clients never hear about it. The other scripts are moving to an explicit pattern: a static constructor that calls RegisterRpcDelegate, an invoke handler that reads arguments from a NetworkReader, and a CallRpc method that writes arguments and calls SendRPCInternal. BotScript and DoorScript go through the same move. Following that pattern keeps the codebase consistent rather than relying on some other mechanism.

The only argument is one string, so the writer writes it and the invoker reads it back in the same order. The invoker logs an error and does nothing if NetworkClient is not active. Channel 0 is fine for chat. The caller in the player script must switch to the new send method. A test should check that a server-side call shows the text in the chat on each connected client.